When pay is cleared for a worker on their pay date, the earnings and the A/R miscellaneous deduction stay at their old values after saving and reloading. Clearing existing pay should leave those amounts saved as zero, so a cleared worker is not paid again from stale figures.

The clearing routine reads the earnings arrays (amounts, descriptions, types) and the miscellaneous deduction arrays through getters. It zeroes the relevant entries in those local arrays, and for A/R deductions it resets the type to MiscDeductionType.None. Nothing ever writes these arrays back to the record, so the zeroing only touches copies and the fields the save persists keep their old values. I will push each modified array back through its matching setter right after its loop ends: SetEarningsAmounts, SetEarningsDescriptions and SetEarningsTypes for earnings, then SetMiscellaneousDeductionAmounts and SetMiscellaneousDeductionType for the deductions. That keeps the existing loop logic as it is. I'm assuming the getters return copies rather than live references, and I still need to confirm that.

The miscellaneous descriptions array is only read, never changed, so it needs no write-back. These writes sit before PayDate is cleared, so that later logic is not affected. A test should create a worker with Earnings1 and an A/R Misc1, clear pay on that worker's pay date, reload the worker, and assert that both amounts come back as zero.